Burning lessons to CD is unreliable in three ways. First, the burn monitor often ejects the disc almost at once, because the drive still reports "ready" before the burn has actually begun. Second, when an MP3 cannot be sliced into parts, the failure goes unnoticed and half-made parts can end up on the disc. Third, the shared head copied into every part is the wrong length: it misreads the ID3v2 tag size, and it copies a head even from files that have no tag. The monitor should wait for the burn to finish, a failed slice should stop that file, and each part should carry exactly the tag.

ProgressMonitor loops while GetBurnProgress() is below 100 and the state is not "READY" or "מוכן". BurnState starts empty, so the first pass always runs. The burn starts asynchronously, though, so on that first poll the drive still reads as ready and the loop exits. The code after the loop then runs with progress near zero, and probably ejects there. Polling the progress alone is not enough, because a burn that errors or is cancelled may never reach 100. Instead, I track a BurnStarted flag that becomes true once the state reads as something other than ready. The ready state ends the loop only after that. A test double drive that reads ready, then burning at 50, then done at 100 should show that eject happens at progress 100.

The caller ignores the result of Slice(fd, true). If slicing fails partway, the parts already written stay in SlicedTargetFolderPath and are treated as good. I check the result, clear that folder with Utils.ClearFolder, and throw an IOException. That way the file is not burned, and the failure reaches whoever handles burn errors. How the callers react to that exception still needs a look.

The head length k is computed as Hdr[9] + 128 × Hdr[8]. That ignores bytes 6 and 7 of the size, ignores the 10-byte header itself, and never checks for the "ID3" marker. So a tag over 16 KB gets cut short, every head is 10 bytes too short, and a file without a tag still gets a head made from whatever bytes happen to sit at positions 8 and 9. I want the standard syncsafe size: 10 plus bytes 6 to 9 at 7 bits each, and 0 when the first three bytes are not "ID3". Size bytes 0, 0, 2 and 10 then give 276. The existing test that assumed a 256-byte head needs a tag over 16 KB, and it should also cover an untagged source, where no head is expected.

At the start of each part, after the head, the slicer also writes OutBuf for j bytes when j > 0. That buffer probably holds the last read of the previous part, so each part after the first would repeat audio that the part before already holds. I drop that write so that each part is the head followed only by its own reads, of at most 60 × 40,960 bytes. A test should check that the parts, with their heads removed, join back to the original audio exactly.